The bundled page served inside the app always shows "Version 3.0.4", whatever build is actually running. After every release the displayed version goes stale and misleads users and support. The page should always show the application's real product version.

When the page bytes pass through this rewrite, the code decodes them as UTF-8 and chains several string replacements. One of them swaps the page's placeholder "Version 1.0.0" for the literal "Version 3.0.4". The other replacements strip "PRO VERSION" and inject scripts before "</body>". That literal is the whole problem: it is typed by hand and goes stale with each release. I'll build the text from WinFormsApp.ProductVersion instead, which is probably the app's single source for its version. I still need to check what it returns, for example whether it carries a "v" prefix or a build suffix.

I prefer that property over calling Application.ProductVersion directly here. On newer .NET that value can include a "+commit" informational suffix, which would look odd on the page. If the property were ever null, the concatenation would just yield "Version ", which is tolerable. Nothing else in the chain changes. A test should load the served page and assert that it contains "Version " followed by WinFormsApp.ProductVersion, and that neither "1.0.0" nor "3.0.4" remains.